The point cloud figure misbehaves in several edge cases. Copying from a cloud without colours keeps stale colours. Merging a LAS file into a cloud that has no colours leaves colours out of step with points. Loading an all-black file keeps the previous colours. The per-point draw callback cannot stop iteration. An OpenGL section with no vertices leaves glBegin unclosed. Cancelling the window pick still builds view points. The hash code crashes when points are null. Colours should always match the points, and these paths should neither crash nor leave stale state.

Several paths here leave the cloud in an inconsistent state. The copy-from method copies Colors only when the source has them, and its comment says a null source leaves this cloud's colours unchanged. Copying from an uncoloured cloud therefore keeps colours from before, possibly for a different number of points. The copy should mirror the source, so a null source should null out Colors as well.

The LAS loader has the same kind of problem in two places. When merging, it transforms the existing points into pts and then calls cols.AddRange(this.Colors) directly. The comment admits this relies on AddRange accepting null, and even if it does, the existing points get no colour entries, so later colours from the file sit at the wrong indices. I'll only add the existing colours when they exist. Otherwise I'll add one zero (black) entry per point already in pts at that point, which should be exactly the existing points, so indices stay aligned. After reading, Colors is set only when no_colors > 0. An all-black file keeps the old Colors, which no longer matches the new points. I'll keep cols when the file has any non-black record or when we merged onto existing colours. In every other case Colors becomes null. I considered always keeping cols, but an all-black, never-coloured cloud is better represented by null than by a full black array.

In the per-item draw wrapper, the result of drawpointCros_func is thrown away, and ret stays ObjectForIdResult.Continue. Whatever that function returns to stop or redirect iteration never reaches the caller. Assigning its result to ret fixes that. When OnDrawItem declines the item, the method still returns Continue.

The OpenGL section handler opens one glBegin per section. FInshed calls glEnd only when glvertexes > 0, so a section that emits no vertices leaves glBegin open and breaks later GL calls. glEnd has to pair with glBegin no matter what was drawn, so FInshed should always call it and reset glvertexes to 0 for the next section. Resetting there seems right because the counter is per section. I still need to check whether other code reads glvertexes after FInshed. The comment next to glBegin should be updated too.

The window-pick branch ignores the status from getUserRectViewCS and builds viewpoints from box even when the user cancels or box is null. I'll build viewpoints only on StatusCode.Success with a non-null box. Otherwise viewpoints stays as it was, probably null, and the code after it should then take its no-selection path. That code still needs a look to confirm it handles null. In the compare hash, points.GetCompareHashCode() throws on a null points collection. Treating null as a zero hash fits the existing rule that a zero point hash makes the whole object report zero.

Tests should cover these cases. Copying from a colourless cloud must clear Colors. Merging a coloured file into an uncoloured cloud must give Colors the same count as the points, with black for the old points. Reloading an all-black file over a coloured cloud must clear Colors. A draw callback that returns a non-Continue result must propagate it. Drawing an empty section must leave no open glBegin. A cancelled window pick must leave viewpoints untouched. The hash of a cloud with null points must return 0 without throwing.